The invoice controls' constructors take parameters named n, v and cst, so callers can't tell which argument is the mode, the invoice number or the supplier/customer name. Rename them so the meaning is clear, without changing any behaviour.

Today the receiving control's constructor takes n, v and cst. It compares n against "New" to choose between a fresh invoice and adding to an existing one. In the second case it puts v into sysInvNoTxt and cst into supNameTxt, then filters gridViewSup by cst. The name cst is misleading here, because this control deals with suppliers, not customers. I'll rename the parameters to mode, invNo and supName. Only the names change; every branch and assignment stays the same.

I'm making the same change in the selling control so the two read alike. There I rename its mode and invoice-number parameters and its field f, which holds the cstInvDetailsFrm, to detailsFrm. The new parameter has the same name as the field, so the assignment needs this.detailsFrm. The tests look up that field by name through reflection, so the test that reads "f" has to change to "detailsFrm". Callers pass arguments by position, so they probably need no edits, but I'll check for any named-argument calls.